SSEnum, VnaEnum, Terminator and the other enum holders are now types rather than namespaces. Files that import them with an ordinary using directive no longer compile. The code should build again and keep using the enum names unqualified, as it does today.

This file imports ZENDARO.SysServices.SSEnum, ZENDARO.VnaApp.VnaEnum and ZENDARO.Common.Terminator with plain using directives. That only works while those names are namespaces. If they are now static classes holding nested enums, which is probably the case, a plain using naming a type is a compile error. One fix is to qualify every enum reference with its container, but that touches every use site and clutters the code. A using static directive on the container brings its nested types into scope just as the namespace import did, so the bodies stay untouched.

The same swap has to happen in every file that imports these containers, and also for MTEnum, Enumerations and GuiEnum. That includes files whose usings sit inside a namespace block and use relative names such as SysServices.SSEnum. I still need to check whether two containers define a nested type with the same name, because that would now be ambiguous. The check is a clean build of the whole solution, plus a search for any remaining plain usings of these containers.